The scoreboard's drawing code is harder to read than it should be. It builds throwaway colour locals for the blue and red team headers, and the ping cell's rect has an uninformative name. The same cleanup is happening across the GUI scripts. Rendering must not change.

In ScoreUI's OnGUI, the code allocates `blue = new Color(0,0,1)` and `red = new Color(1,0,0)` only to assign them straight to GUI.contentColor before each DrawList call. Unity already provides Color.blue and Color.red with those exact values (alpha 1), so I can use them directly and drop the locals. Rendering stays the same. In the per-row loop, the ping cell's rect is named `t`, while the death cell next to it is `dr`. Renaming `t` to `pr` keeps the naming consistent, and the position maths on rects[4] stays exactly the same.

I could go further and inline the Rect constructors into the GUI.Label calls. That would make the row code inconsistent with the neighbouring named rects, so I'll stick to renaming. This is purely a readability change, in line with similar local renames and inlines in the other GUI scripts. There is no logic to test. A quick visual check of the scoreboard, confirming team colours and ping column placement, should be enough.